Replaying a sound effect, or playing the same one twice at once, gives silence or a clipped sound. After the first play has read the shared stream, later plays start at its end. Every play of a sound should be heard in full, whether it repeats or overlaps.

Right now the sound streams are opened once in UserControl_Loaded. The play routine builds a new MediaElement at volume 0.3 and hands it the shared stream se through SetSource. It then hooks me_MediaEnded and adds the element to LayoutRoot. Every MediaElement for a given effect therefore reads from the same stream object. Once one has read it, the position sits at the end. The next play, or any overlapping play, gets nothing or only a tail.

Rewinding se before SetSource is not enough when plays overlap, because two elements would still share one position. So I rewind se, read all of it into a byte array and give each MediaElement its own MemoryStream over that copy. The summary comment on UserControl_Loaded has to say a copy is made per play instead of the stream being reused. The cost is one buffer per play, which is probably fine for short effects. A single Read call may return fewer bytes than asked on some streams, so the stream types in use still need a look. A test should play one effect twice in quick succession and check that both plays reach their full length.